Defend stages on the adventure map do not show the right button art. The stage button's inactive state and its zero-to-three-star states pick a sprite by stage type. A second branch in each of those choices tests for the normal stage type again, so a defend stage never gets the campaign button sprites. Defend stages should use the same campaign inactivity and star sprites ("BtnAdventureCampeignInactivity", "BtnAdventureCampeignStars0" through "Stars3") as the branch above them. That way players see a locked or earned state for those stages that matches the rest of the campaign.

In UIStageObject, the inactive sprite and each star-count sprite (zero, one, two, three) are chosen by an if/else-if chain on mStageData.StageType. In all five places the else-if I am looking at tests STAGE_TYPE.NORMAL_STAGE. It sets the same sprite name as the branch just before it and calls MakePixelPerfect. The earlier branch probably already matches normal stages, which would make this check unreachable or at least redundant. Either way, no branch names DEFEND_STAGE, so a defend stage falls past it and does not get the campaign sprite here. The same condition is pasted into every state block, so the mistake is repeated five times.

The fix is to make each of those five else-if branches test STAGE_TYPE.DEFEND_STAGE and keep the sprite names as they are. I could instead fold the two branches into one condition with an "or", since they do the same thing. But the chain is written with one branch per stage type, and keeping that shape leaves room for defend stages to get their own art later. It also keeps the edit to the condition alone. I have to change all five spots together, or a defend stage would look right in one state and wrong in another. I still need to confirm that DEFEND_STAGE is a member of the STAGE_TYPE the file uses. Nearby files are qualifying StageData as PririVia.StageData, so which StageData and STAGE_TYPE this file resolves to is worth a check before building.

A test should load a defend stage in each state: inactive, and cleared with zero, one, two and three stars. It should assert that the inactivity sprite and the sprites "BtnAdventureCampeignStars0" through "BtnAdventureCampeignStars3" are applied. It should also confirm that normal stages still show the same sprites as before. If other stage types have branches elsewhere in the chain, they should still pick their own sprites.